When an item package bought with cash is sold or processed, the check over idols wearing a given hair or outfit only walks the wrong number of members for each group. Idols in other groups are missed or checked wrongly. Every group's own members should be checked.

In cash_sell_itempackage, both the hair path and the clothing path loop over every group up to manage_company.NumOfGroups. Inside that loop they walk members from 0 to this.NumofIdols and read "Idol_Member_Numbers_" keys for each group and member index. NumofIdols is never refreshed per group in these loops, so it holds whatever count was last set, probably one group's size or zero. A larger group then has members skipped, and a smaller group reads indices that have no saved entry. The fix is to load NumofIdols from the "NumofIdols_" + index1 pref at the start of each group's pass, in both loops.

I am keeping the field and reassigning it rather than adding a local, so the rest of the code behaves as before. The same per-group reload goes into FancyShop's matching loops. A group with no saved count gets GetInt's default of 0 and is simply skipped. A test should set up groups of different sizes and confirm that an item worn by the last member of the largest group is found.